The subject format help on the client actions view lists `<I>` for the client initial and `<FIRST>` for the first name. Neither of these is ever filled in, so users who follow the help get the raw placeholder in their subject. Separately, a client with no first name breaks subject building whenever the format uses `<INITIAL>`; it should give an empty initial instead. This view also needs to build against the shared libraries under their new names. Without that, it drops out of the rest of the product and out of the new automated client-action tests.

The help text is built line by line into a StringBuilder, and it advertises `<I>` and `<FIRST>`. The subject builder replaces a different set of tokens. It swaps `<SURNAME>`, `<FIRSTNAME>`, `<INITIAL>`, `<UFN>` and `<TITLE>` with values from clientActionsRow, and `<CONTRACT>` with contractNo. Any other text in the format is kept as typed, so `<I>` or `<FIRST>` passes through untouched. That is exactly what a user who trusted the help would see.

I could make the builder accept the short forms too, but I'd rather not. Any saved format that works must already use the long tokens, since those are the ones the builder replaces. Adding aliases would give two spellings to support, and a bare `<I>` is easy to hit by accident. Correcting the two help lines to `<INITIAL>` and `<FIRSTNAME>` makes the documentation match behaviour without changing any existing format.

The initial is taken with `ToString().Substring(0, 1)` on the FirstName column. An empty string makes Substring throw. A DBNull value converts to an empty string, so a missing first name fails the same way. I'll take at most one character and build a string from it, using `Take(1)` into a new string. An empty name then yields an empty initial and nothing throws. An explicit length check would also work, but this is one expression and reads as "the first character, if any". I need to confirm System.Linq is imported in this file. A first name of only spaces would still give a single space, which is acceptable and matches what Substring did. I'll add a short comment so nobody reverts to Substring.

The rest is the library renaming. The view interface, client records and client details namespaces move to their BLAid names, and the shared library moves to ValreRo. That touches the using directives. It also touches the designer code, where clientDetailsControl is constructed and declared with a fully qualified type, since the designer never relies on usings. Other views such as ClientDocsView are being moved the same way. The test harness casts the view to `BLAidViewInterface.IFrameControl`, so this view must implement it under that name. I still need to check for leftover fully qualified references in the parts of this file I'm not editing.

A test should insert a client with an empty FirstName. It should use a subject format containing `<INITIAL>` and assert that the action is created with an empty initial and no exception. A second test should take each placeholder named in the help text and check it is substituted. That pins the help and the builder together, so they can't drift apart again. The existing fixture, with Smith/John on a known UFN and contract, is a good base for checking that `<SURNAME>`, `<FIRSTNAME>`, `<INITIAL>`, `<UFN>` and `<CONTRACT>` produce the expected text.